The test suite has two separate copies of "open a second generator window and let it read back what the card holds." One is a private helper in the generator tests. The other is written out inline in the preset test. These copies can drift apart. The read-back step should live in one shared place that every test can use, so all tests check the card's kept state the same way.

Right now TestGenTests has a private static ReadBack that builds a new TestGen(0), calls Chassis.Drain(), and returns the window. The constructor asks the card for its settings the way a window does at start, and the drain lets the replies arrive. The preset test does the same two steps inline before passing the window to AssertPresetShown. Both copies rely on the same rule: the new window must be created, and then the queue drained, before anything is read from it. If one copy changes how it waits (for example, draining more or pumping), the other will quietly stop matching.

I'll move ReadBack into the Chassis helper class as a public static method, next to Drain and QueuedSetCommands. Inside Chassis it can call Drain directly. The generator tests then call Chassis.ReadBack() in their three places, and the preset test passes Chassis.ReadBack() to AssertPresetShown. I'm choosing this over a protected method on ChassisTest because the rest of the helpers already live on Chassis, and a test class that doesn't inherit ChassisTest could still use it. The test assertions stay exactly as they are, so behaviour should be unchanged: the same RF, modulation, and preset values are still checked on the read-back window. Separately, in SerialTerm the reader thread is only used inside the constructor, so I'll make it a local instead of a field.